The fighter AI keeps an absolute x-coordinate it is walking toward in a field called `targetDistAI`. The name reads as a distance, and it sits next to real distance values such as `targetDist` and `targetDist2`. That makes the movement checks confusing, because positions get compared with what looks like a gap. Please give this field a name that says it holds a world x position, so the AI movement code is easier to read and maintain. Behaviour must stay exactly as it is now.

When the AI picks a state, `ResetAIPositions` sets `targetDistAI` to the player's x position plus or minus `targetDist` or `targetDist2`, depending on the state. The per-frame switch then compares `thisX` against that value to decide whether to step by `MOVE_SPEED * Time.deltaTime`. In the "Away" states the same condition also clamps against `camPos.x` plus or minus `maxX`. So the field is never a distance. It is the target x coordinate. Its name puts it in the same family as `targetDist` and `targetDist2`, which really are offsets, and a reader can easily think the `thisX > targetDistAI` checks compare a position to a length.

I'm renaming it to `aiTargetX`. The `ai` prefix matches `aiState` and `aiFightTimer`, and the `X` suffix says which axis and that it is a coordinate. I could instead rename `targetDist` and `targetDist2` to stress that they are offsets, but those are probably tuning values set elsewhere, possibly in the inspector. Renaming them is a wider change than this field needs. The field has no access modifier, so in C# it is private. That probably means it is neither serialized nor referenced outside this class. Still, I should search the project for any other use before assuming that.

Every read and write has to change together: the declaration, the four assignments in `ResetAIPositions`, and the four comparisons in the movement switch for `MoveLeftAway`, `MoveRightAway`, `MoveLeftTowards` and `MoveRightTowards`. The arithmetic and the comparison operators must stay exactly as they are. That includes the sign choices, where the "Towards" states add `targetDist2` when moving left and subtract it when moving right. Nothing behaves differently, so existing behaviour checks should pass unchanged. The main check is that the project compiles with no stray reference to the old name.